When a value outside 0..1 walks past the end of the path chain, the orbiter's Path is overwritten with null even though the call fails and returns false. The object loses its path and later calls break. A failed move should leave the orbiter on its current piece.

Right now the method walks the chain by assigning Connecter.PreviousPath or Connecter.NextPath straight back into Path inside the two loops. At the chain ends those calls return null. The null check then prints "NO PATH HERE" and returns false, but Path has already been clobbered. Every later use of Path.Shape would then fault. Position and Alpha do stay untouched, so Path is the only inconsistent state. I'll walk the chain on a local copy and commit it to Path only inside the else branch, once I know it is non-null. Then a failed move changes nothing.

Edge cases: a value of exactly 1 or 0 does not enter either loop, so it stays on the current piece. Several whole units can cross more than one piece. The chain ends have to actually return null; the connector's GetNextPathDetails and PreviousPath changes look relevant there. If the walk passes through a null in the middle and then continues, that probably needs a look. A test should step past the last piece and check that false is returned and that Path, Position and Alpha are unchanged. It should also check that stepping -0.3 lands at 0.7 on the previous piece.